The virtual camera app's apply and add-device flows carry on after something has already gone wrong. Applying a config keeps going through the remaining devices, and through the audio/driver steps, even when driver setup fails or a device's old video/listen threads could not be stopped. Manually adding a device by IP can also add an entry with no name, or one added before the lookup has finished. Separately, the server thread stops waiting for the ffmpeg thread after a short fixed time, and the driver-restart helper does not release its process objects. Apply should stop cleanly at the first failure, and invalid devices should never be added.

Right now ApplyConfig calls InitDriverSetting and ignores whatever it reports. It then loops over the checked Devices and calls ApplyOneDevice for each. ApplyOneDevice returns void. When the video or listen threads refuse to stop, it shows "Failed to stop video or listen thread, please re-apply!" and returns, but the caller cannot tell that anything failed. So the loop moves on to the next device and then to the audio sample-rate handling, even though the user has just been asked to re-apply. I'll make ApplyOneDevice return bool: false on that early exit, true after commandThread starts. ApplyConfig returns at the first failure. InitDriverSetting is not yet used as a condition here, so I need to confirm it really returns bool and that a false return means setup failed. Other callers of ApplyOneDevice, if there are any, need checking too.

In the manual add path, the code logs the device name and then builds a DeviceItem without checking anything. If addDeviceThread has not reached ThreadState.Stopped, or addDeviceSearchitem.name is null or empty, the lookup either has not finished or found nothing usable. In that case I log the name and ManualIPAddress and return instead of adding an empty row. I check the thread state alongside the name because a name read from a thread that is still running should not be trusted.

In ServerThreadMain, the code sets running to false and then polls ffmpegThread at most ten times, 300 ms apart, before setting running back to true. If ffmpeg takes longer than that to stop, the flag flips back while the old thread is still alive. I'm replacing the bounded poll with a loop that waits until the thread is actually Stopped. The risk is that this loop never ends if ffmpeg hangs. I accept that, because the alternative is two ffmpeg threads running at once. In RestartDriver, both cmd Process objects become using declarations so their handles are released when the method ends. That syntax needs C# 8, so the project's language version needs a check.

Tests should pin down four things. A failing InitDriverSetting stops ApplyConfig before any device is touched. A device whose threads cannot be stopped ends the loop, and later devices are not applied. A manual add with an empty name, or with addDeviceThread not stopped, adds no DeviceItem. The server loop does not reset running until ffmpegThread reports Stopped.